The maintenance postprocessor that purges old data (abandoned carts, email messages, logs, integration jobs, quotes, punchout data, drop-ship addresses, credit card tokens) is hard to read. Its locals are called num, num1, collection1, collection2, sqlStatement1 and sqlStatement2, so a reader has to trace each one back to learn whether it is a day count, a parameter set, a select or an update. I want these renamed to say what they hold, so reviewers can check the retention and purge logic quickly. Behaviour must stay exactly the same: same cut-offs, same SQL, same batch sizes and timeouts.

Most purge methods in this class work the same way. It reads a retention setting and clamps it. Most methods turn zero or negative into 1 day. The abandoned-cart delete turns negative into 0. It then subtracts that many days from DateTimeProvider.Current.Now to get dateForConversion and deletes or updates the rows older than that date. The clamped value sits in a local called num, or num1 in the log and drop-ship methods. The name says nothing about what it holds, and dateForConversion beside it is already a clear name. I'll call the day count retentionDays in every method. The methods are separate scopes, so using the same name everywhere causes no clash and makes the matching structure easier to see.

The drop-ship purge and the token purge are the worst cases. Each builds two parameter collections, collection1 and collection2, and the token purge also has sqlStatement1 and sqlStatement2. In the drop-ship method the first collection goes to the UPDATE that moves orders back to their own customer, and the second goes to the DELETE of customers nothing references. So updateParameters and deleteParameters fit. In the token method the first statement is the SELECT of unreferenced Token1 values and the second is the UPDATE that blanks Token1. That gives selectStatement with selectParameters, and updateStatement with updateParameters. The PostgreSQL branch that reassigns the update text has to use the new name too.

I could go further. I could pull the repeated clamp-then-subtract into a helper, or share one parameter collection between the two statements. I won't do either here. The two clamps differ: `<= 0 ? 1` versus `< 0 ? 0` for abandoned-cart retention. A helper would need a parameter for that, and it is easy to get wrong. The parameter collections also stay separate on purpose, because I don't want to assume the data provider is happy to reuse a SqlParameter already attached to an earlier command. A plain rename keeps the change mechanical and easy to review.

The edge cases all belong to the existing logic, and I have to leave them alone. That means the different clamp for abandoned-cart deletion, and the strict `<` comparisons in the cut-offs. It means the batch sizes of 100 and 1000, the 3600-second and 90-second timeouts, and the order in which tokens are read and then blanked. I must not touch any SQL literal, including the stray tab in the SQL Server delete text. Every renamed local is used only within its own method, so nothing outside the class refers to it.

The same cleanup goes on in the neighbouring postprocessors. In the 3Plenish job, parameter1 and parameter2 become apiToken and baseEndpointAddress, and the two vendor custom properties get names too. Elsewhere value2, content2 and flag become foreignKeyValue, httpContent and moreRecords. I'll keep my names in the same style. None of these files depend on each other's locals.

No new behaviour needs a test. What matters is that existing coverage, if there is any for the purge methods, still passes. A useful check would freeze DateTimeProvider and confirm that a retention of 0 gives a one-day cut-off for email messages. The same check should confirm that a negative abandoned-cart retention deletes everything dated before now. After that, a build with no errors and a careful read confirming that each call passes the matching statement and parameters is what I'm looking for.